Layer assignments across the project use raw numbers such as 10 and 1 << 9, or need an (int) cast on Layers.Ignore_Raycast. This makes the intent hard to read and easy to get wrong. Layer references should read as named layers that can be used directly as ints, with no casts or magic numbers.

Right now EntityDetector.Reset sets the detector's layer with `(int) Layers.Ignore_Raycast`. That works only because Layers is probably an enum, which forces a cast wherever an int layer is needed. Other spots skip the type entirely. GenericInteractableTrigger writes `gameObject.layer = 10`, and DragModule raycasts against `1 << 9`. I want Layers to hold plain int constants, including lowercase names such as interactable and tile. Then every call site reads as a name and assigns straight to gameObject.layer or shifts into a mask. The cast here becomes redundant, so I drop it. Leaving the casts in place would still compile once Layers holds plain ints, but that is the inconsistency I'm removing.

Each numeric value has to match the project's layer settings exactly. Ignore_Raycast, 9 and 10 must not shift, or triggers and tile raycasts quietly break. Any other code that treats Layers as an enum still needs a look. While here, I rename `enemy` to `entity` in OnTriggerExit, because the detector tracks any Entity, not only enemies. A test should check that Reset puts the object on the Ignore Raycast layer and that exits still remove the entity and fire OnEntityExit.